The plugin's network side is not yet registered with the dependency container, so the packet scanner and its handlers, the network buff and marker managers, and the services they write through cannot be resolved. Without them, captured game traffic produces no parsed log lines and no buff or marker state. Wire up the network layer so packet capture works end to end.

The container setup already registers combatant state transiently and the resource lists as singletons under their classes and interfaces. Nothing network-related is registered yet. ScanPackets takes an IEnumerable<IPacketHandler> and builds a dictionary keyed by opcode. Ability-derived handlers depend on ILogFormat, DataEvent, ICombatantManager and INetworkBuffManager, and NetworkBuffManager needs ICombatantManager. All of these must resolve. DataSubscription, CombatantManager, NetworkMarkerManager and ScanPackets are asked for both by concrete type and by interface; ScanPackets, for example, takes the concrete DataSubscription. So I register each concrete type as a singleton and forward the interface through a factory lambda to that same instance. That way there is one shared object, not two.

I could list every handler by hand, but that goes stale each time one is added. Instead I scan the assembly of IPacketHandler for exported, non-abstract types that implement it, and register each one as an IPacketHandler singleton. The abstract check is not what skips the abstract Ability base class, since Ability does not implement IPacketHandler. One edge case: ScanPackets uses ToDictionary on Opcode, so two handlers sharing an opcode would throw when ScanPackets is first resolved. The code leaves that to the handlers themselves. A test should resolve IScanPackets and check that every concrete handler is present. It should also check that ICombatantManager and CombatantManager resolve to the same instance. The LINQ Where call probably needs System.Linq imported in this file.